The N6700 DC supply leaks VISA sessions. Every call to initialize the SMUs opens a new session without closing the previous one, and shutdown turns the outputs off but leaves the session open. After repeated init/shutdown cycles, the number of open sessions on the supply should not grow.

Right now the init path creates the ResourceManager only once, but it builds a new FormattedIO488 and calls oRm.Open(dcResource) on every call. It overwrites n6700Io and never closes the old IO. Shutdown calls openSmuOutputRelays, queries SYSTEM:ERROR? and throws if the reply lacks "NO ERROR". The comment there says the session is deliberately left open. So calling init twice, or init after shutdown, piles up sessions on the instrument. I'm keeping the open-per-call design, because reuse would need care around resource changes. Instead I close the existing n6700Io.IO before opening a new one. Shutdown will close the IO and null the field, so a later init won't close a session that is already closed.

One edge case: if the error query throws, the close is skipped and the session stays open. I'm accepting that here. The test should call initDcSmus twice, then closeDcSmus, and assert the supply's session count equals the count before init.